Supporter skills and a weapon's anti-enemy effect do not show up reliably, and nothing checks that they do. A supporter's skills should appear on its row in the supporter choice once it can go, and on the choice screen once it is picked. In the chase, the support row should show the icons of the skills the supporter brings. With no supporter, a weapon whose anti-enemy effect is still active should show its icon in the support row's place. Starting a mission with either should log no exceptions. Without this, players cannot see what bonuses they are taking into a run.

Two mission tests already cover nearly the right ground. TheEquippedWeaponsMateriaShowInTheChaseAndATapFiresIt seeds one weapon with a single fire materia, equips it from the custom menu, starts the mission, and checks the materia on the mount panel. ASupporterOutIsRecoveredByGemsAndRefusedWithTooFew seeds two supporters that are out for an hour, recovers one with gems and the other with a ticket, and checks the records. Neither seeds supporter skills or a weapon anti-enemy effect, so the code that draws them in the choice screen and in the chase's mbSupportTreasurePanel never runs in these tests. I am extending these two tests instead of writing new ones, because the seeding, equipping and navigation they need already exist.

For the weapon I add anti_enemy_info with one entry, asset bundle iEnemy0001 and value "150", plus a description and an end date of Seeded.Later, so the effect is still active. The value reads as 1.5 against the mission's saucer, z001001. I wrap StartMission in Game.Logged and assert that no "Exception:" line appears, since a crash while the panel is built would otherwise go unnoticed. There is no supporter, so the test should find the "special" child under the treasure panel holding exactly one icon, iSupportSkill0002, which is what I expect eIcon.SUPPORT_SKILL 2 to resolve to. The "support" child should be inactive. The icon list skips the first transform because GetComponentsInChildren includes the parent itself.

For the supporters I give each two skills, of types 2 and 3 (GameEnum.SupporterSkillType). Their names are Power and Guard, their descriptions add "Up", and their asset names are iSupportSkill0002 and iSupportSkill0003. Each skill id is made unique from the supporter id and the type. A small helper joins every non-empty UILabel text and then every UISprite name under a transform, which gives one string to compare. After the first supporter is recovered and picked, both the Menu_Mission_SupportSelect "skills" node and the card's own "skills" node should read "Power PowerUp Guard GuardUp iSupportSkill0002 iSupportSkill0003". Labels come before sprites because of how the helper concatenates them, so the order is fixed by the helper and not by the layout.

At the end of that test I actually start the mission with the ticket-recovered supporter through onClick_MissionStart. I step until cMakeMap reports IsRaceStatRace, asserting that this happens within 4500 steps and with no exception logged. Then the active m_SupportIcons should be exactly iSupportSkill0002 and iSupportSkill0003, in that order.

That last start causes a leak between tests. The run ends without a mission end, so the player wealth object probably still holds the supporter and its skills when the next test boots. A later test expecting no supporter, like the weapon one, would then see the support row. Game.Reset therefore calls cPlayerWealth.remove() right after EngineHost.Reset, so every run starts empty. The social test also moves to two skills with real asset names, so the address book item shows each skill's level next to its icon and the skill list holds two entries.

The tests should pin down four things: the exact icon names and their order, which rows are active or inactive, that no exception is logged at mission start, and that the race actually begins. A later regression in how the panel picks between the supporter row and the special row should then fail loudly.